Scripted monsters that receive custom stats from JSON, such as a boss with a given max_hp, lose those stats. They revert to base values, and their current HP starts at baseHP instead of the given max_hp. The stats a script sets should stick, so that boss fights and health bars show the intended values.

Today MonsterStats sets max_hp, power, gold and the other level-scaled values from their base fields in Start. A spawner instantiates the monster and calls FromJson right away, but Start only runs later, before the first frame. So the scaled base values overwrite whatever FromJson just set. FromJson also sets current_hp to baseHP when max_hp is supplied, and a monster given a larger max_hp therefore starts partly hurt. A boss health bar that reads current_hp and max_hp would show this clearly.

Reordering the caller is awkward. Moving the setup into Awake is simpler, because Awake runs during Instantiate, before FromJson. In FromJson I set current_hp to the new max_hp. I still need to check that nothing in Awake depends on other components' Start, for example the level from the game context. A test should spawn a scripted monster with a custom max_hp and assert that both max_hp and current_hp equal it after some frames.